When the server rejects a save because of a concurrency conflict, the remote client does not surface it as a concurrency error. Callers should receive a DataSaveConcurrencyException that carries the server's message, so they can tell a conflict apart from other save failures and react to it.

Today the server catches DataSaveConcurrencyException and answers BadRequest with a CommitResult whose IsConcurrencyError is true. However, CommitResultSerializer writes only GeneralError, ValidationErrors, InsertedObjects and UpdatedObjects. Its own summary says IsConcurrencyError is not written, so the flag reads back as false. The client therefore probably treats the response as a generic failure and never raises the concurrency exception. The fix is to write IsConcurrencyError as a boolean right after GeneralError. The reading side of the converter still needs a look to confirm it picks the property up. The client's handling of a bad request when the flag is set also needs checking. While I'm there, the controller can go through the existing BadRequest overload that takes a message and a flag, instead of building the CommitResult inline.

The round-trip test should use the fake server. It sets CommitStatus to BadRequest, gives CommitResult a GeneralError, and sets IsConcurrencyError. It then adds an item and saves. It should pin down two things: SaveChangesAsync throws DataSaveConcurrencyException specifically, and the exception's Message equals the server's GeneralError text unchanged.